The item registration and prefab setup code for our items is hard to follow because of misleading and cryptic local names. A flag called `inShop` is also set when an item is registered only as scrap. Multipliers are called `whole` and `sell`, the network object is `nob`, and the placement entry is `palm`. The model offset uses a bare 0.04 scale instead of the shared pixel size. An enum comparison is wrapped in needless int casts. I'd like this cleaned up so the code says what it does, with no change in how items are registered or how they look in game.

Today `RegisterAll` reads two config multipliers into `whole` and `sell`. For each definition it registers a shop item when `def.Price >= 0`, and a scrap entry when the rounded `def.Rarity * whole` is above zero. It falls back to a plain `RegisterItem` only if neither happened. The flag that tracks this is `inShop`, but the scrap branch sets it too. So the name is wrong: it means "already registered with LethalLib in some form." That naming is exactly what would lead someone to "fix" the scrap branch and end up with items registered twice. Renaming it to `registered` makes the fallback's purpose obvious. Giving the multipliers and the rounded rarity names like `lootMultiplier`, `priceMultiplier` and `scrapRarity` ties each one to the config value it comes from.

In `Create`, the names `nob` and `palm` are unclear. One is the prefab's `NetworkObject`, and the other is the entry looked up in `Placement` for the item kind. `netObject` and `placement` say what they hold. The model's local position is the texture centre scaled by a literal 0.04f. That number is the size of one texture pixel in world units, and I'd rather use `McModels.PixelSize` so the offset stays in step with how the meshes are built. Before swapping, I need to confirm that `PixelSize` really is 0.04f. Otherwise tools and fishing rods will shift in the hand, and this is meant to be a no-behaviour-change cleanup.

The model scale check casts both sides to int before comparing `def.Kind` with `McKind.Potion`. C# compares enum values of the same type directly, by their underlying values, so the casts add nothing. Dropping them keeps the same ordering: kinds at or after `Potion`, except `FishingRod`, get 0.55 scale, and everything else gets 1.0. This still relies on the declaration order of `McKind`, just as it does now, and I'm not touching that.

I considered going further, for example pulling the registration decision into a helper or turning the magic scale factors into constants. But the ask is readability with no change in behaviour, so I'm keeping the structure as is. The `Mathf.Max(0, ...)` with an int literal stays as well, since it yields the same float result. All of these are locals inside a static method, and `Placement` and `Items` keep their names, so no other code should need to change.

A test should pin down the registration rules. A priced item goes to the shop. An item whose scaled rarity rounds above zero goes to scrap. One with both gets both calls and no `RegisterItem`. One with neither gets only `RegisterItem`. It should also cover the edge case where the loot multiplier is zero or negative, so every scrap rarity rounds to zero. Finally, it should check that melee and fishing-rod models keep the same local position and that potion-and-later kinds, except the rod, keep 0.55 scale.